The sequencer screen's right-click menus (the pitch-insert menu, the TriggerFX menu with its Slice entry, and the others) no longer build. The context menu now lives in the dorvezo.Screens namespace as a screen class with its model nested inside it, and SongData is now reached through selbevex instead of ezmuze. The sequencer should compile against these locations and open its menus exactly as before. It should also stop carrying a stray mouse-mode flag on the screen, so that only one source decides whether the mouse is in use.

At present this part of SequencerScreen imports a standalone ContextMenu namespace and builds every menu as ContextMenu.ContextMenu, passing a ContextMenuModel with a Position from CursorPosition(inputState) and a list of MenuItem entries. The context menu is now a class named ContextMenu in dorvezo.Screens, with ContextMenuModel and MenuItem nested inside it. So the old namespace import and the doubled qualifier no longer resolve. The same applies to the ezmuze.SongData import, because SongData is now under selbevex.

I could qualify every use as ContextMenu.ContextMenuModel.MenuItem, the way the new song menu does. But this file builds many menu items, and full qualification would make each one noisy. A static import of dorvezo.Screens.ContextMenu brings the nested model types into scope, so ContextMenuModel and ContextMenuModel.MenuItem read as they did before, and the constructor becomes a plain ContextMenu. Because SequencerScreen sits in dorvezo.Screens, the class name resolves directly. I treat SongData the same way, with a static import of selbevex.SongData, so its members stay reachable without a prefix. One thing to check: the static import could clash with a member of the same name on SequencerScreen.

I am also dropping the public MouseMode field. The new menu decides hover from inputState.MouseActive, so this flag is probably redundant. I still need to search the other partial files and callers for any reads or writes of MouseMode and repoint them. A test, or at least a manual check, should open each sequencer menu from the keyboard and from the mouse. It should confirm the menu appears at the cursor position, that the actions run, and that CloseOnAction items close the menu.